The time sync fails for some valid setups. A port above 32767 is rejected as a failed connection. A reply from the time server that arrives in several pieces is cut short, and a short reply comes back padded with zero characters. Connections are also left open when a connect or read fails. Any valid port should work, the full reply should be read, and every connection should be released.

The sync routine converts txtPort.Text with Convert.ToInt16, so any port above 32767 throws. The catch then reports it as a failed connection. The read is also wrong: a single tcps.Read call is taken as the whole reply, its return value is ignored, and all 64 bytes of szRead are decoded. If the server sends its answer in parts, only the first part is used and the rest of the buffer is whatever was there before. tcpc.Close only runs on the success path, so a failed connect or a failed read leaks the client. I'll switch to Convert.ToInt32, which lets Connect itself reject an out-of-range port. I'll loop on Read until either 64 bytes have arrived or Read returns 0 because the server closed, then decode only the inRead bytes. I'll close tcpc in both catch blocks.

A read failure also increments inRetry so it counts as an attempt. I should check whether the surrounding retry loop already handles that, so the count isn't bumped twice. The other form that opens clientSocket has the same three faults and needs the same treatment. A test should pin down these cases: a high port connects, a reply split across writes is decoded whole, and a reply shorter than 64 bytes contains no trailing zero characters.